The override of ShouldMarkTopLevelCustomAttribute in this linker step calls its AttributeProviderPair parameter "ala". The name is unclear and says nothing about what the value holds. It should carry a descriptive name so the extension loop and the module check read plainly. Behaviour must not change.

The method takes an AttributeProviderPair named ala. It first lets each entry in _extensions decide by passing the pair's Attribute and Provider along with resolvedConstructor, and returns the first value an extension reports. If no extension decides, it rejects attributes whose AttributeType.Module is not marked in Annotations. Only then does it defer to the base implementation. The logic is fine. The problem is that "ala" is an unclear name, and a reader has to look up the type to learn that it pairs an attribute with its provider. I will rename it to pair, which matches the type name, and change every use in the body: the two member accesses passed to the extensions, the module check, and the forwarding call to base.

A parameter name on an override is not part of the signature, so neither the base method nor any callers need to change. Nothing else in the file needs to change either. No new test is needed, because behaviour stays identical. The existing tests for extension precedence and the unmarked-module rejection should still pass after the rename.